The featured-post template selector hardcodes the category id 3549. Other code elsewhere in the app hardcodes values like the categories storage key as well. These magic values should live in one shared place, so that changing the featured category or storage key is a single edit. The local variable in the selector also needs a clearer name.

Right now OnSelectTemplate casts the item to Post into a local oddly named FeaturedPost. It returns FeaturedDataTemplate only when Category is non-null and CategoryIds contains the literal 3549. The same scattering of literals shows up in the view model, which passes "categories.txt" to LoadText and SaveText. I'm moving these into a shared Constants class in UAEOffersApp.Common. Here that means referencing Constants.Featured_Post_Category_Id and adding the using directive. In the view model it means Constants.Key_CategoryDb. I'm not adding a configurable property on the selector, because the id is app-wide and the storage key needs the same home anyway.

Behavior must not shift. The constant has to equal 3549, and the categories key must stay "categories.txt", or previously saved data won't load. I'm renaming the local to post, since it isn't necessarily featured. The null-Category fallback and the unchecked cast stay as they are. A test should confirm a Post with a resolved Category and that id gets the featured template, and one with a null Category doesn't.